After every `SessionManager.BeginNewSession` call, the code checks the result against bare numbers: 4 for a failure to reach the Hyper-V API and 100 for an existing session. These numbers repeat across many call sites and do not say what they mean, which makes the code hard to read and easy to get wrong. The checks should refer to named error codes instead, and behaviour must stay exactly as it is.

Today each caller of `SessionManager.BeginNewSession` handles a positive result the same way. It compares the result to 4 and returns `ErrorCodes.ErrorConnection` in this file, or a wrong-logon or invalid-credentials code elsewhere. It also compares to 100, treats that as success, and resets the result to 0. Any other positive value passes through unchanged. The literals carry meaning that only comments in a few places explain. If `BeginNewSession` ever renumbers its codes, every copy has to be found by hand.

I'll name the two values `ErrorCodes.ErrorGetHypervApi` and `ErrorCodes.ErrorSessionAlreadyExists`, which must equal 4 and 100, and use them at every call site in this file and the sibling files. I probably need to add them to `ErrorCodes` if they are not there yet. I also need to check that `BeginNewSession` itself returns these values through the same constants. I am not pulling the repeated block into a shared helper, because the callers map code 4 to different return values. Keeping the change to a rename carries the least risk. A test should confirm that results 4, 100, another positive value and 0 produce the same outcomes as before.